The promotion-product screen still forces the company code and the starting quantities into `short`, and it casts the combo key to `int`. These casts no longer match the model's numeric types. They add noise, and a company code outside the `short` range could be silently truncated. New rows should carry the values exactly as the model defines them.

When a new `ralritor_promocao_produto` is created, the code copies `EmpresaRegistrada.codi_empresa` through a `(short)` cast. It also sets `qtde_inicial` and `qtde_final` from `(short)1`. Later it reads the product code as `(int)` of `chaveInteira` from the selected `ItemCaixaCombinacao`. The sibling lookup on `sistema_empresa` does something similar: it lifts `codi_empresa` to `int?` before comparing it.

All of this suggests the entity columns and `chaveInteira` now probably share a plain integer type. If so, the `(short)` casts narrow a value where no narrowing is needed, and the other casts do nothing. I would rather drop the casts than add matching ones. That way the assignments follow whatever the model declares, and a future type change surfaces as a compile error instead of being hidden.

The comment above the `chaveInteira` read talks about "this cast" being safe. I will reword it to describe the read itself. The `as` plus dereference still depends on `VerificaCamposAntesInserir` rejecting a null selection.

Any other places that cast these fields probably need a look. A test should check three things: a new row's company code equals the registered company's code, including a value above the `short` range; both quantities start at 1; and the chosen product's key reaches `codigoProduto` unchanged.